The designer code for the LastPage form spells its resource manager variable "ressources" rather than the usual "resources". Similar oddly named locals appear elsewhere in the setup wizard. This makes the code harder to read and search. It should use the conventional spelling, and behavior should stay exactly the same.

In LastPage's InitializeComponent, a local ComponentResourceManager for typeof(LastPage) is named "ressources". It is used once, to load "m_headerPicture.Image" through GetObject. The misspelling does nothing at runtime, but it is inconsistent with the usual designer convention. It is part of a broader cleanup of unclear local names, like myidcpath, helpDeskFolder1 and xsmlPSTPath in the processing code. I'm renaming the variable to "resources" and updating its single use. The resource key string "m_headerPicture.Image" must stay as it is, because it has to match the entry in the form's resource file.

This is a pure local rename, so nothing outside the method should reference the name. I'd still check that no other partial or regenerated section uses "ressources". The designer may also rewrite this method later, so it should keep compiling cleanly. No new test is really needed. The key check is that the project builds and the last page still shows its header image.